The P/Invoke declaration for the native GridDown_StopJob export is named StopStop, which is confusing and out of line with its neighbours StartJob and DeleteFiles. The interop method should carry a name that matches what it calls, so the binding reads correctly.

The extern in GridDownloadDll binds to the entry point "GridDown_StopJob", but the managed method is called StopStop. Its siblings follow the native names, for example StartJob for the start call and DeleteFiles for "GridDown_DeleteFiles". The static wrapper StopStop(int a_hJob) forwards to GridDownloadDll.StopStop. The name looks like a slip. It does not change behaviour, because the EntryPoint attribute fixes the native symbol whatever the managed name is.

I rename the extern to StopJob and point the wrapper's call at it. The EntryPoint, calling convention and signature stay as they are, so the marshalling and the native call do not change. I leave the public wrapper's name, StopStop, alone for now. Renaming it would break any caller in the project, and I still need to look for those callers before changing it. Any other code that calls GridDownloadDll.StopStop directly also needs a check, because it will stop compiling. A test should confirm that the wrapper still returns the eGDX_RESULT from the native stop call for a job handle.